Asking a FolderExplorer file for its execution payloads works only when the requested type is exactly IExecutionPayload. Asking for FolderExplorerExecutionPayload fails at run time with a cast error. Callers should be able to request any type the payload actually is.

Right now the generic method builds a List<IExecutionPayload> holding one FolderExplorerExecutionPayload. It then casts that list through object to IList<T>. The cast succeeds only when T is exactly IExecutionPayload, because a List<IExecutionPayload> is not an IList<FolderExplorerExecutionPayload>. Any other T throws an InvalidCastException when the method runs, even though the single element would satisfy it. The constraint T : IExecutionPayload accepts those other types, so the failure never shows up at compile time.

I'll build a List<T> directly and cast the element instead of the list, going through IExecutionPayload so the compiler accepts a conversion to a generic parameter. Task.FromResult<IList<T>> keeps the return type right. A T the payload does not implement still throws, but it now fails on the element, which is the honest error. Tests should check that both IExecutionPayload and FolderExplorerExecutionPayload return one item with File and Service set.